When an element row in the element metadata grid is expanded, its embedded property grid edits values through the designer at first. After any modal dialog closes, though, the grid refreshes and later edits skip the designer. Edits should keep going through the designer after dialogs too.

Expanding an element's row in ElementMetadataGrid hosts a PropertyGrid inside GridControl. Its items should carry designer-aware descriptors, of type EditableObjectPropertyDescriptor, so every edit goes through the designer. A modal window disables the application's windows and enables them again as it closes. The embedded grid then refreshes. My guess is that the refresh rebuilds the grid items from the selected object's ordinary type description, so the designer descriptors are quietly replaced and later edits write straight to the element. I still need to confirm where the wrapping is applied today. I suspect it happens once, when the row expands, rather than being part of what the grid reads on each refresh.

One option is to watch for the grid being re-enabled and wrap the descriptors again. That only covers this one trigger, and other refresh paths would still drop them. I would rather make the designer descriptors come from the selected object itself, for example through a custom type description, so any refresh produces them again. The test expands the FillPrimitive row under RadButton and shows a message box through the app, with its answer queued. It pumps events, then checks that the selected grid item's descriptor is still the designer-aware type.